In the sixth function-guide screen, the addon image and the turn image are sometimes wrong. The addon image is decided by whether the entry has a main picture, not an addon picture. Once either image has been hidden, it stays hidden when a later entry does have one. Each should appear exactly when its entry has an addon picture.

Today the code checks `functionSix.Pic` before loading `functionSix.AddonPic` into `AddonPic`. An entry that has a main picture but no addon picture ends up loading an empty-named sprite. An entry that has an addon picture but no main picture hides the addon image. The `turnPic` branch already tests `AddonPic`, but neither branch ever calls `SetActive(true)`. Because the view is probably reused across entries, an object hidden once stays hidden for every later entry. I change the `AddonPic` condition to `functionSix.AddonPic`, wrap each load in a block, and activate the object there. That keeps both branches symmetric and makes visibility follow the data on every refresh.

Both images still load the same asset name from the addonimage bundle. That looks intended, but it deserves a look. A test should show an entry with an addon picture, then one without, then one with again. Both images should reappear on the third entry, and both should be hidden on the second.